The selection types used by the ModelAttributeTable collection have moved out of the Contracts data-contract namespaces into a common metadata namespace. The collection and its neighbours in ZalneZa.Repository.Metadata.Objects need to keep compiling against the new location. Stale imports that no longer serve any purpose should also go, so that the files reflect their real dependencies.

The ModelAttributeTable collection file imports ZalneZa.Repository.Contracts.DataContracts.Selection. That is no longer where the selection types it refers to live. They now sit under ZalneZa.Repository.Common.Metadata.Selection, so I replace the using directive rather than fully qualifying each reference. That keeps the class body untouched and mirrors what I am doing in the sibling collection classes, such as the ModelAttributeTableMap collection. The file also pulls in ZalneZa.Repository.Metadata.Enumerations and ZalneZa.Repository.Metadata.Resources, which I believe nothing in this file uses any more, so I drop them while I am here.

The risk is that a type from one of the dropped namespaces is still referenced somewhere in the class, or that the new namespace introduces an ambiguous name alongside Contracts.DataContracts. A full build of the project is the check here; there is no behaviour to test. Other files with similar stale or moved imports get the same treatment.